The helper that turns a dependency resolution result into a name-keyed map for text-tree tests keys nodes by package name only. When a result holds two versions of the same package, the map cannot tell them apart, or fails to build at all. The tree view should name each node together with its version, so that tests, including the coming Gradle resolver tests, can assert exactly which version sits where.

Today `Tree` calls `ToDictionary` keyed on `n.Dependency.Name`, and it writes children as a comma-joined list of plain names. That works while every package occurs once, as in the existing rows test where everything is version 1. The Gradle tests I am writing resolve against a repository holding t:b:1.0 and t:b:2.0 and import this helper statically. Once one result holds both versions of b, `ToDictionary` throws on the duplicate key. Even without a collision, a name-only key would hide whether a conflict resolved to the version Gradle picked after `->`. So the key has to carry the version.

I'll add a small private `Key(DependencyNode)` that returns name:version and use it both for the dictionary key and for each child reference. That way parents and children read the same way, and a child string can be looked up straight back in the map. I considered including the group id, which rows also carry. Name:version is enough for the fixtures in play, though, and keeps the assertions short. The existing test's expectations then become "a:1", "b:1,d:1" and so on, with the same structure and direct flags as before. The test should still pin down the key set, each node's direct flag, and its ordered children.